The manifest size limit is written out as a bare number in two places: the download cap in the manifest loader and the XML reader's character cap in the signed-release parser. Both should come from one shared value, so that changing the limit later cannot leave them out of step.

Right now SignedRelease builds its XmlReaderSettings with DtdProcessing prohibited, no resolver, and MaxCharactersInDocument set to 4*1024*1024. VerifiedManifestService.LoadManifestAsync separately passes 4*1024*1024 to Bounded when it fetches the manifest bytes. Both say the same number, but only by coincidence. Anyone who raises one and forgets the other ends up with either a download cap the parser rejects or a parser cap the download never reaches. I'll expose a public MaxManifestBytes on SignedRelease, since that's where the format is defined, and use it in both places. That is better than keeping two literals with a comment tying them together.

One edge case: MaxCharactersInDocument counts characters, not bytes. For UTF-8 the character count never goes above the byte count, so a byte cap is at least as tight. The 384-byte limit on the signature is a separate limit and stays as it is. A test should check that both the download bound and the reader setting equal the constant.